On a MariaDB connection (BaseDados 2), the typed MAX helpers — Exec_MAX_Int, Exec_MAX_String, Exec_MAX_Double and Exec_MAX_Float — adapt Jet/Access SQL twice. Already-converted text gets rewritten again, so queries with Jet dates or boolean literals can fail or return 0. Each query should be adapted exactly once.

Right now each typed helper starts with "if (BaseDados == 2) strSelecao = Renomeia(strSelecao);". The Exec_MAX_Int comment says Exec_MAX then adapts the same SQL a second time. Renomeia expects Jet syntax, such as #MM/dd/yyyy# dates, No/True literals, TOP and the nested parentheses Access writes. Running it on output it has already rewritten is probably what breaks the Sum-by-date-range queries. A silent conversion failure then just comes back as 0, null or 0.0, so the error never surfaces.

I could drop the call in Exec_MAX instead of in the helpers. But Exec_MAX is likely also called directly, and those callers still need adapting, so the single pass belongs there. I'll remove the call from all four typed helpers and trim the Int comment to the 0-on-failure note. I still need to check that every path to these helpers goes through Exec_MAX. Tests should cover these cases on MariaDB:
- Exec_MAX_Double summing CLIENTE_CREDITO with a padded #MM/dd/yyyy# date and with an unpadded month range ending 23:59:59
- Exec_MAX_String returning a name
- Exec_MAX_Int returning a Max